The send-document form is supposed to offer only the reports configured for the screen it is opened from. Nothing verifies this today, so a regression could offer another screen's reports or tick choices the user never made. We want a test that pins this behaviour down, including matching the screen name regardless of letter case.

The existing tests cover how report contexts and their links are stored, for example that a link ends up pointing at its screen's `ReportContext`. None of them covers what `SendDocumentFormViewModel` does with those links when it is opened. The form receives the screen name through `Parameters`. `InitModel` then probably resolves that name to a `ReportContext` and builds `Reports` from the linked `ReportContextLink` rows. I need the whole project to confirm exactly how that lookup is written. No production code needs to change; this is coverage only.

The test should set up two contexts, each with its own links, so that including the other screen's report is caught. It should pass the screen name in lowercase, "invoicepaneviewmodel", while the stored name comes from `nameof(InvoicePaneViewModel)`, so case-insensitive matching is pinned. It should assert the exact names in order, "Invoice" then "Delivery note". I am assuming those are the names of reports 2 and 3 in the test context's existing data, which I still need to check. Finally, it should assert that no entry in `Reports` starts out `Checked`, so the user makes the choice.